The perspective projection calls that rebuild the 60-degree camera on state exit cast the backbuffer width and height to float before dividing, and the same clutter repeats in several states. I want these aspect-ratio expressions simplified and consistent everywhere, with the aspect ratio itself unchanged.

Right now the Exit method resets Camera.Instance.Projection to a 60-degree field of view, with near 1 and far 10000. It casts IxvaZa.Graphics.Manager.BackbufferWidth to float before dividing by BackbufferHeight. Sibling states and the 40- and 60-degree model-preview code cast both width and height to float. I believe these properties now yield floating-point values, which makes the casts noise. I'm dropping them rather than adding a shared aspect-ratio helper to keep the edit minimal, and the same edit goes into each of those call sites.

The risky case is integer division. If either property is still an int, removing the cast truncates ratios like 16:9 to 1 and stretches the scene. So before relying on this I still need to check the property types in Manager. A test should check that the projection after Exit uses the exact width/height ratio for a non-square, non-integer-ratio backbuffer.